Several test classes each carry their own private copy of the code that starts a phone already signed in as a customer, with or without a stored address at 12 Park Road, 411001. The copies are nearly identical and already drift: some pass a pin code id when storing the sign-in and some do not. The sign-in setup should live in one shared place that every test class uses, so that a change to how tests start signed in is made once. Reading the phone's captured output should also not race with writes still in progress.

Today the service tests define a private static helper, SignedInWithAddress, that adds an address at "12 Park Road", "411001" to the customer, builds a TestPhone with the given answers, stores the sign-in with the returned pin code id, starts the app and waits for WelcomeView. The product tests carry a word-for-word copy of it. The welcome and profile tests each have a SignedIn helper that does the same thing without an address, calling StoreSignIn with only the data folder. Four copies of one setup in four classes is the problem. Any change to the sign-in flow, such as a different start page or an extra step, has to be made four times, and the copies can quietly drift apart.

The phone harness is the natural home for this, because every copy builds and returns a TestPhone. I'll add two static factories on TestPhone, SignedIn and SignedInWithAddress, both routed through one private StartSignedIn(customer, pinCodeId, answers). The no-address variant passes an empty string as the pin code id. That assumes StoreSignIn treats "" the same way as leaving its pin code argument out, which I'll need to check in Customer before I rely on it. The alternative is a shared base class for the test classes. I'd rather not use one, because xUnit classes here have no common base, and a static factory keeps each call site explicit. Inside TestPhone I'll refer to the view as Jalvalia.Views.WelcomeView, since that file probably doesn't import the views namespace.

There is one ordering detail. The address variant calls customer.AddAddress before the phone is constructed, because it is an argument expression. The old helper did the same, so nothing changes there. After this, each call site only needs its name prefixed with TestPhone, and the local helpers are deleted. Other test classes that aren't in front of me may have their own copies and should be moved over the same way.

While I'm in TestPhone, the Output property reads the StringWriter directly, while the console writes go through TextWriter.Synchronized. A read can therefore overlap a write coming from the backend or UI thread. I'll keep the synchronized wrapper in a field and take a lock on it inside Output. That relies on the synchronized writer locking on itself, which I believe holds for the .NET synchronized TextWriter, so a read then waits for any write in progress.

No new test is really needed. The existing tests already exercise both factories, and they should all still pass unchanged, which is what shows the shared setup behaves the same as the copies it replaces. The logout test is worth watching in particular: it creates two phones in a row for the same customer through SignedIn, so it shows that the shared factory still works when used twice with one customer.